When the menu metronome is paused and resumed partway through an atom, it seems to lose the part of the atom it already played. The next tick then comes late, after a full atom instead of the rest of it. Resuming should carry on from where the beat stopped so the ticks stay in time with the music.

The metronome ticks once per atom. Going by the test's own numbers, an atom is 6125 samples, about 8.3 frames at 60 frames a second. A pause and resume in the middle of an atom seems to throw away how far into the atom playback had got, so the count restarts from zero and the next tick comes about a full atom later. The cause is probably that Pause or StartOrResume resets the progress within the atom instead of keeping it. I still need to check how Update measures elapsed samples, and whether it uses the music position or a counter it keeps itself. The existing test says the beat follows the music, not the frames, so the fix should keep that source of time and only stop the reset.

The test first waits until a tick has just happened, then runs four more frames, then pauses and resumes at once. After that it counts frames until the next tick. With about 8.3 frames per atom and four already played, the next tick should come after four to six frames; restarting from zero would take about eight. An edge case to keep in mind is a pause that lands exactly on an atom boundary. After a boundary the leftover part is near zero, and that must not produce a double tick or a skipped one.